When a session ends, the session statistics line in the events window shows up without a space after its "G" category prefix. Every other event line probably keeps the code apart from the text. The stats line should do the same, so it reads cleanly and tests can match it.

At session end the code builds strStatsLine, which starts with "***  Session:" and gives the minutes, average throughput and one-minute peak. It then queues the line twice: to queEvents with a "G" prefix for the events window, and to queLogs with an "A" prefix for the log. On the events side "G" runs straight into the asterisks. The fix is a single space after "G" in the queEvents call. I'm leaving the queLogs "A" prefix alone, because the log consumer probably parses that format itself, and changing it would be a separate decision. I'm also not putting the space inside strStatsLine, since that would change the log line too.

The session test currently waits for "Session:" anywhere in the events. It should wait for the exact "G ***  Session:" text instead, so that the separator stays in place. The events-window consumer also needs a check: if it strips a single-character code, it probably now shows a leading space.